The custom list form misbehaves once rows are scrolled, filtered or found by barcode. A recycled row view shows the lock state of whatever row first used it, so a row saved as locked can still be edited. A lookup column with no source table crashes the bind, and so does an empty label. A checkbox that comes back checked cannot be unchecked. Child-form buttons do not show their state. Each numeric keypad click also leaves its close handlers behind. Every row should show and enforce its own values and lock, and each keypad use should act only once.

In the row bind, the lock for a row comes from the first type-6 checkbox whose onchanges text holds LOCKT or LOCKF. A null LOCKT value keeps searching, and a null LOCKF value locks the row. Right now that loop runs only inside the branch that inflates a new view and creates the holder. When a view is reused, the else branch only reads the holder from the tag. So item.islocked for the row now in that view is never worked out. After a filter or a barcode scan puts Ekmek into Süt's old view, Ekmek's saved lock is probably never applied. I'll move the loop after the if/else so it runs on every bind. The loop only reads itemsinfo and item.values, so it needs nothing from the holder.

The keypad dialog is a single field shared by every click. Each click does OnDlgClose -= with a fresh anonymous delegate, then += with another. Removing a new delegate instance removes nothing, so the handlers pile up. On close, every earlier handler runs again, each with its own captured lstdata and valueindex. DismissEvent on the dialog has the same problem. I'll keep the last close and dismiss handlers in two fields and remove them before assigning and adding the new ones. On the first click the fields are null, and removing null from an event is a no-op in C#, so that case is fine. I could rebuild the dialog for every click instead, but that would change its lifetime and how Dispose handles it, which I'd rather leave alone.

The bind also has three smaller faults. For a lookup, the code walks holder.adapters[i] whenever the value is non-null. A lookup with no source table probably has no adapter, which gives a null dereference. I'll require the adapter to exist before trying to match the value. The label case calls item.values[i].ToString() and throws on null, so Convert.ToString, which returns an empty string for null, fits better there. For buttons, the check for a child form is IndexOf("f:") != 1. That is true for almost any string and false when "f:" sits at position 1. The intent is clearly != -1. I'll also fix the comment nearby so it says child-form buttons rather than "other" buttons.

In the setup loop that finds checked checkboxes, ischeckedobj is set to i, which is the item index, when j is the value index being tested. That probably points the LOCKCH logic at the wrong column, and it would explain why a box that comes back checked cannot be unchecked. The fix is to assign j.

I should check how ischeckedobj is read elsewhere to make sure it is meant to hold a column index. I also need to check whether Dispose should unhook the stored keypad handlers. I won't change that unless it turns out to be needed. The tests need VisitTests.Edit to become internal so other test classes can edit the XML fixtures.

The existing custom-form test should gain a step that unchecks the LOCKCH box that came back checked and asserts no [x] is left. A new test should blank the sourcetable of the intval1 lookup in mobilefields.xml. It then enters a value, checks boxes on Süt and Ekmek, and saves. Next it turns on the "Stokta" filter by default and reopens the form, so only Süt shows. After typing into Süt's column 7, it scans Ekmek's barcode. The test should assert that Ekmek's column 7 is empty and stays empty after typing. That covers a lookup with no adapter, a recycled view showing the new row's own values, and the row's own saved lock being enforced.